GridCellIndex's ring-band enumeration is currently a private property, so other code in the same assembly, and probably tests, cannot reach it. Make that sequence available at internal scope, in method form, with exactly the same behaviour and output order.

Today GridCellEnumerator is a private property whose getter is an iterator. It walks w from 0 to 3 and i from 0 to 15. For each pair it reads Signals.GetCells()[w, i] and yields a RingBand(w, column, value) when the value is above 0 and at most 16. It bumps column after each index whose GetFlags() entry is set, so unflagged indexes share a column. Because the property is private, nothing outside the class can consume it. A property that yields a fresh lazy sequence on every read also hides the fact that each access starts the iteration over. A method states that better, so I am turning it into an internal method called EnumerateItems and leaving the loop body as it is.

Callers inside the class that use GridCellEnumerator have to switch to the method call. I still need to search the partial class files for them. I am keeping GetCells() and GetFlags() called on each iteration rather than cached, because caching could change behaviour if either returns a live view.

A test should pin a few cases. Values of 0 and 17 are skipped, and 16 is yielded. A flagged index moves later indexes into the next column. The column resets to 0 for each w.